When queued input moves the pointer and then presses a mouse button before a frame runs, the press is hit-tested in the same frame as the move. An element that appears only while the pointer hovers over its parent is not laid out yet, so it misses the click. A press right after moving onto such an element should reach it.

Today ApplyFrame dequeues events until, after a press, it meets another press, a key release, or a cursor move that actually changes the mouse position. Nothing stops a real cursor move followed by a button-down from landing in one frame. That frame's layout still reflects the old pointer position, so hover-only elements under the new position do not exist yet when the press is hit-tested. I plan to also track whether a real move was applied in this frame, and to break before a MouseButtonDown once one has. I limit this to mouse button presses, because a key press does not depend on what is under the pointer. Cursor events that leave the position unchanged should not count as moves, which matches how the existing break already treats them.

The existing test should still hold: a press followed by moves is seen where it happened. I want to extend it. After the pointer moves onto a right-hand element in one batch and a button goes down in that same batch, a box drawn only while the pointer is over that element should get the click.